Filling a region with the bucket tool, and rendering a loaded sample, only works today because the form hands that work to a separate thread with a very large stack. The seed fills recurse once per pixel, so a big area would otherwise overflow the stack and crash the program. The test helpers carry the same workaround. This is fragile and wastes memory. The fill and the sample rendering should run directly on the UI thread and still handle areas of any size. The rotation and scaling dialogs should also free their resources once they are closed.

The form currently routes two calls through `na_velkom_zasobniku`. One is `grafika.fill` in the mouse handler, which fills a clone of `hmfinalbmp`. The other is `transformator.vykresli` in `vykresli_vzorku`. The helper starts a thread with a 1 << 29 byte stack and joins it. If the work throws, it captures the exception and rethrows it on the calling thread. That rethrow with `throw chyba` also resets the stack trace. The helper's own comment gives the reason for it: grafika's seed fills go one call deeper for each pixel.

The fix belongs in the fills, not in this form. I am making `seedfill_4` and `seedfill_S` iterate over an explicit stack of points. After that, the call depth no longer grows with the size of the area, and the big-stack thread has no purpose. So I call `grafika.fill` and `transformator.vykresli` directly, and I delete the helper and the `System.Threading` import. I could have kept the thread and only shrunk its stack, but any fixed size is still a bet on how large the area can be. The test project's `NaHlavnomZasobniku` goes away for the same reason. I assume `vykresli` reaches the fills through `checked_fill`, but I should confirm that nothing else in it recurses deeply before I drop the thread. One side effect is that exceptions now propagate with their original stack traces.

There is an edge case in the equality guard at the start of `fill` and `checked_fill`. A named colour never equals an unnamed one with ==, so the same ARGB value could pass the guard. With the iterative loop, that would mean pushing points without end. Comparing `ToArgb()` values closes that gap. While I am in this form, the rotation and scaling menu handlers create a dialog in `pom` and never release it, so I dispose `pom` when each handler finishes. Other handlers in the project are getting similar cleanup.

Tests should pin down three things. First, a bucket fill over the whole canvas, at a size that used to need the large stack, completes on the ordinary test thread and colours every pixel. Second, a fill whose new colour has the same ARGB as the target returns at once and leaves the picture unchanged, even when one colour is named and the other is not. Third, rendering a loaded sample whose fill region is large still works.